Two problems affect document generation. First, if a D1 statement has already been built with the image folder, a later D1 built with a different folder still draws the backgrounds and check mark from the first one. Second, when a D1, invoice or authorization document cannot be saved or opened for any reason other than an IO error (for example, the target path is a folder and access is denied), the failure is silently ignored. The user then gets no document and no error message. Each document should use the folder it is given, and every save or open failure should reach the caller.

D1 keeps its image names in a protected static array, `images`. The constructor overwrites that array with each name combined with `imageOriginDir`. Since the array is shared, the first construction with a directory rewrites the names for every later instance, and a second construction combines a new prefix onto names that already carry one. I'll make `images` an instance field. Each D1 then starts from the bare names and prefixes them once with its own folder. Subclasses that read `images` by index (the D2 pages sit at the end of the array) probably still work, because they read through the instance. I need to check whether any static member uses the array.

The save path has its own problem. In D1 the catch around `PdfDocument.Save` and `DesktopFile.Open` rethrows only an `IOException` and drops everything else. The authorization document and the other two document classes follow the same pattern, and two of them swallow non-IO exceptions in an empty `catch (System.Exception)`. An `UnauthorizedAccessException`, which is what saving onto a directory path raises, never reaches the caller. I'll make each of those catches rethrow so that callers can report that nothing was saved or opened. I'll also rewrite the comments that currently describe the swallowing.

The tests need to cover both fixes. The first test copies the shipped PNGs into a fresh folder and replaces `x_shape.png` with a 3×3 bitmap, so it differs from the shipped 10×8 mark. It then constructs a D1 with `DataDir` first, renders a D1 built with the new folder, and runs `pdfimages -list` on the output, expecting an image whose width and height columns are 3 and 3. That command needs the `Run` helper in the DocumentJobs tests, so I'll widen it from private to internal. The second set of tests calls `GetDocument(_dir)` on a D1, an `InvoiceDocument`, and an `AuthorizationPdf`. Because `_dir` is a directory, each call should throw `UnauthorizedAccessException` instead of returning quietly.

One edge case is the directory check in the constructor. When `imageOriginDir` is empty or doesn't exist, the instance now keeps the bare names, and no earlier construction can leave prefixed names behind for it.